The checkbox list dialog for adding devices to the selected device group closes itself with its own private logic for finding the parent window and setting its result. It should close the same way the other OK/Cancel dialogs do, so closing behaviour stays consistent and is kept in one place.

Right now CheckBoxListDialogViewModel derives from SimpleBaseViewModel and has a private static SetDialogResult. That helper walks up from the sender with Utils.FindParent<Window> and, if it finds a window, sets DialogResult to true on Apply or false on Cancel. This probably duplicates what OkCancelDialogViewModel already does. I'll make the class derive from OkCancelDialogViewModel and have Apply and Cancel pass through to OnOkClick and OnCancelClick, forwarding both sender and e. Then I can delete the private helper.

Apply keeps its order. It first adds every checked item to App.SelectedDeviceGroup through App.Core.DeviceGroupDeviceAdd, and only then closes. I still need to check that OkCancelDialogViewModel offers everything SimpleBaseViewModel did that this dialog or its XAML relies on. I also need to confirm that OnOkClick and OnCancelClick set the same true and false results and cope with a sender that has no parent window. A test should check that Apply ends with a true result after adding the checked devices, and Cancel ends with false.